Several engine test files each build their own tile prefabs for PrimManager: a tile with a magnet ball on each corner in the order Tile.Awake expects. The copies differ in small ways, such as the mesh, the material and whether each set gets its own prefab. This one builds shared prefabs from a generic primitive. I want every test to get its tile prefabs the same way, with the game's real slab mesh, so that a fix to the corner layout is made in one place.

Today MakePrims makes three bench prefabs with its own TilePrefab helper. That helper starts from the local Prefab helper, takes the renderer's sharedMaterial as baseMat, and hangs MagnetBall children at the equilateral, isosceles and square corners. For the isosceles it also adds the midpoints of the two long sides. The same three prefabs then go into the workbench, substance1 and substance40 fields through Set. Other test files carry near copies of this code, one with a reversed child order and one that sets fields by reflection inline. I am moving it all into a shared static TestScene. Its TilePrefab takes the slab mesh from pm.GetTileMeshInfo, makes a new Diffuse material when none is given, and can add a MeshCollider. SetTilePrefabs builds the private field name from the set plus the capitalised enum name and fills it by reflection. Here the call becomes TestScene.SetTilePrefabs(pm, false, null, "workbench", "substance1", "substance40").

Two behaviours change. Each set now gets its own prefab instead of sharing one, and the material is a fresh Diffuse rather than the one Prefab supplied. I need to check that no test here compares prefabs by identity across sets, or depends on the old material or primitive mesh. Set may no longer be used in this file, so that needs a look. Passing null for the material is fine because the helper makes one. A test should pin that all nine fields are filled, and that each tile's balls come out in corner order, with five on the isosceles.